In the change-password dialog, when the service refuses a save for any reason other than the "recently used password" reply (for example, a session the service has already ended), nothing happens. The user gets no message and nothing is logged. Any such refusal should be logged and shown as an error, and the dialog should stay open.

Right now the save handler takes the service's error body from AEx.Message and deserializes it into UpdatePasswordResponse. It acts only when Success is false and Message equals NEW_PASSWORD_USED_IN_PREVIOUS_TWO_TIME_MSG. In that case it shows the error, clears both password boxes and marks txtNewPassword invalid. Every other parsed reply falls through silently. A 401 from an ended session, or any other refusal, leaves the user staring at a dialog that did nothing. I'll add an else branch that writes "[Save changePassword]: " plus the raw message to log.Error and raises MessageHelper.Error with the "ERROR" caption. The duplicate-password path stays exact and case-sensitive. I won't clear the boxes in the new branch, because the input isn't what failed.

For the test, I'll extend the existing recently-used-password fact and rename it to cover refusals in general. After the 422 case, I type a fresh password and wait for pictureBoxNotRecentlyUsed to turn green. Then I set LoginShared.AccessToken to an ended value and save. The test should pin down several things: a second ERROR dialog, a 401 request, error.log containing the prefixed JSON body, the password still unchanged, and DialogResult still None.